The castle health bars sometimes keep the wrong colour. When a castle's health lands exactly on 25 or 75, neither the green, yellow nor red material is applied, so the bar still shows whatever colour it had before. Separately, when the blue castle ends a level with exactly 1 health left, the player gets no end-of-level bonus even though the castle survived. Both boundary cases should be treated consistently.

The colour logic for PinkBar and BlueBar uses three strict comparisons. Green needs health above 75, yellow needs health strictly between 25 and 75, and red needs health below 25. That leaves exactly 25 and exactly 75 unmatched, so the bar's material is simply not updated at those values. I'll make the yellow band inclusive at both ends (25 through 75). Green stays "above 75" and red stays "below 25", so every integer value gets exactly one colour and the ranges don't overlap. I prefer this to widening the green and red checks because it keeps the change to one condition per bar.

The bonus check uses BCurHealth > 1, which gives no bonus when blue survives with exactly 1 health. I'll change it to >= 1 so any positive health earns BonusScore and BonusSkill. Whether BCurHealth can go negative or is an integer is worth a quick look, but the fix doesn't depend on it. A test should set health to exactly 25, 75, 24, 76 and 1 and check the bar material and the stored bonus values.